The custom lookup grid breaks when record data contains markup characters. A name like "Fabrikam & Sons" is written raw into grid cells and into form-assistant entries, so it does not come out as the text the user should see. Rows also do not seem to be closed properly. The form assistant shows an empty entry when its display field is not one of the grid's columns. The "New" button script is built from the related entity type code and id without checking or escaping them. Lookups should show record text exactly as stored and always produce well-formed rows and scripts.

The data-row builder writes each visible column's text straight into a `<td class="grid"><nobr>` cell, so any `&` or `<` in a value goes out as markup rather than text. The closing `</tr>` is appended once, after the enclosing loop closes, not at the end of each iteration. If that loop is over result rows, as it probably is, only the last row gets closed. I'll encode the column text with `HttpUtility.HtmlEncode` where it is written into the cell, and move the `</tr>` inside the loop so every row is closed. The extra data cell already comes from `data.ToXml(_serverUtility)` and is left as it is.

`GetAssistantDataRow` has the same problem with `title`, so I encode it once on entry and every use after that gets the encoded value. In the form-assistant path, `columnText` starts empty and is only filled inside the loop over `_columns` when a column's attribute matches `_formAssistantPrimaryField`. A lookup whose assistant field is not a column therefore shows nothing. I'll seed it from `formAssistentNode.InnerText` first and let a matching column still override it. Whether `GetDataColumn` returns something different from the raw node text for such fields still needs a look.

For the Full create button, the current check only requires `_relatedEntityTypeCode` to be non-empty, and then puts it unquoted into a script call. Parsing it with `Int32.TryParse` both checks it and passes a real number. When parsing fails, the code falls back to the plain `window.open` branch, which is a reasonable fallback. The id sits inside single quotes in a script that is itself inside a double-quoted `execScript` string, so it needs `JavaScriptStringEncode` twice. Encoding it once would leave it wrong for the outer string. I'll add a comment explaining the double encoding so nobody "fixes" it later.

Tests should check three things. The account lookup page should contain the cell `Fabrikam &amp; Sons`. The assistant names for the account lookup should come back encoded. For dynamic.xml, whose assistant field is not a column, the assistant should show the e-mail address. That needs `LookupList` in the job tests to be public so the grid tests can reuse it, and the lookup count in the grid tests' summary should move from 7 to 9.